The test harness's temporary work folder uses only ASCII characters, so the tests never check that the jobs hand folder paths containing non-ASCII characters, such as Japanese, to the library intact. Users with such folder names could hit breakage that nothing catches. The tests should run against such a folder.

Right now FormDriver builds Dir by joining the temp path with "vbtests" and a GUID in "N" format. That name is plain ASCII, so every job under test only ever sees ASCII paths. Any step that narrows a path to an ANSI code page, or truncates or re-encodes it before it reaches the library, would still pass. Adding a test case per job would be noisy. The simpler fix is to append Japanese text to the shared Dir name, so every test that uses the driver runs under a non-ASCII folder. I keep the GUID so each run still gets a unique folder, and I add a comment saying why the name is unusual so nobody "cleans it up".

I still need to check a few things. The code that creates and deletes Dir should handle the new name, which it probably does through the same Path APIs. Any assertions that compare expected paths or messages should build them from Dir rather than hardcode them. The source file should be saved in an encoding the compiler reads correctly. The tests then pin down that paths reaching the library keep the Japanese characters whole.